Calling Close on the download manager can hang. It holds the lock while waiting for the queue thread, and the queue thread may be blocked on that same lock. Shutdown also leaves stopped downloads in the active set, and the queue thread can fail when it dequeues from an empty pending queue after Close has cleared it. Shutdown should finish cleanly.

Right now Close clears the pending queue, calls Stop on each active download, and then joins threadDownloadQueue, all inside lock(mutex). The queue thread also takes lock(mutex) before it calls pendingDownloads.Dequeue(). If it reaches that lock while Close holds it, Join waits on a thread that is waiting on Close, and the two deadlock. The fix is to move the Join to after the lock is released and update the summary comment to match. Joining outside the lock is simpler than trying to signal the thread while the lock is held.

Once the lock is released, the queue thread can run after Close has emptied pendingDownloads. Its semaphore count may then be stale, and Dequeue on an empty queue throws. So under the lock I check for an empty queue first. If it is empty, I release semaphoreThread so the slot I took is not lost, reset total to 0, and continue the loop. I also make downloader_OnStopped call RemoveFromActiveDownloads so stopped downloads leave activeDownloads, the same as other terminal states probably do. A test should call Close while downloads are queued and active, check that it returns, and check that activeDownloads ends up empty.